Several dictionary features misbehave once a session moves past its first file, and the tests do not catch it. Finding rows with more than one translation should start fresh for each newly opened file. Importing a dictionary should fill every matching row in .py and .pyc files, as it does for RSC files. A word typed after importing another dictionary should be added to the built-in dictionary. That dictionary should keep its own entries and not take in the imported ones. After an unfinished run is restored, the translate window should show an empty translation for untranslated rows.

The dictionary tests today each cover one step on one file. The multiple-translation test finds duplicates, clears them, and stops. The built-in dictionary test opens a single RSC file, accepts the built-in dictionary, types a word and saves. The crash-recovery test opens one file without the built-in dictionary, types "帮助" and checks that it comes back. None of them opens a second file in the same window. None of them mixes an imported dictionary with the built-in one or moves through rows in the translate window after a restore. Any state that leaks from one file or one dictionary into the next passes unnoticed.

For the multiple-translation check, I want to open a second RSC file, "other.rsc" with "Open" and "Help", after the clear. Running "显示有多个翻译的行ToolStripMenuItem" again should then select nothing. If the check reuses results from the earlier file, it would wrongly highlight rows here. I also need a dedicated import test. It loads a .py text file and a .pyc with the same two strings into one window. For each, it imports a small dictionary whose keys are lower case, "open file" and "quit". Column 2 should then read "打开文件" and "退出" for both. This pins down case-insensitive matching, quoted strings in .py, and that the second file is filled too, not only the first.

The built-in dictionary test gains more steps. It first opens "earlier.rsc" and accepts the built-in dictionary, then opens "builtin.rsc" and expects "打开" for "Open". That shows the second offer still works. When saving, I want the prompt text itself, "发现 1 个新的单词翻译". Counting exactly one new word catches a count inflated by rows from the earlier file. Next I open "imported.rsc", import a dictionary holding only "later|稍后", type "更早" for "Sooner" and save. The built-in dictionary file at Set.DdictPath must then contain "open|打开" and "Sooner|更早" but not "later|稍后". I suspect importing either replaces the in-memory built-in dictionary or gets merged into it on save. That assertion separates the two: the built-in one keeps its own entries and gains only the typed word.

For crash recovery, I start with isQdictfile on and accept the built-in dictionary. The file has three strings, "Open", "Print report" and "Quit", and I type only the third. Exit.ict should hold "Quit|退出程序". Reopening must answer both the unfinished-run prompt and the built-in offer. The rows should read "打开", "", "退出程序", so the built-in match and the restored translation sit side by side. Then I start translating, press "btn下一条" once, and read "txt译文". The expected text is empty for the untranslated middle row. A stale value carried over from the previous row, or text from elsewhere, would fail this check.

I have to be careful about the dialogs. Each prompt needs a scripted reply in the right Dialogs scope, or the test hangs or answers the wrong question. That is why I reuse the builtIn and add replies. The second save has its own Dialogs with the save path and the add reply. It waits on the file content before asserting, because the dictionary write may finish after the click returns.

These tests mostly describe behaviour the product code must reach. The fixes live elsewhere, probably around resetting per-file state on open and keeping imported and built-in dictionaries apart. I will check each failing assertion against that code rather than assume its cause. The tests should pin down outcomes only: selections, column contents, prompt text, and dictionary file lines. They should not tie to any internals.